Several tests need a page selection object to hand straight to operations, release or marker configuration, without touching the browse tree. The shared test helper can only apply a selection to the browse view and returns nothing, so one test class keeps its own private copy of the same build-the-selection code. The two copies can drift apart, for example in how focus is set or which stock they use. Tests should build such a selection through one shared helper, with no change to what the existing tests check.

The test class has a private `Select(IDocument, params int[])`. It creates a `DocumentSelection` over `m_stock`, adds the document, adds each requested page by index, and sets focus on the first page listed. The shared helper's public `Select` runs the same steps against `Stock`, then copies the result into `Browse.Selection` and calls `Pump()`, so it behaves like a click in the tree. Because that one returns void and has side effects on the UI, tests that want a plain selection object can't use it, and the duplicate exists for that reason.

My plan is to split the shared helper. A static `Selection(doc, pages)` builds and returns the `DocumentSelection`. The public `Select` keeps its name, signature and behaviour by passing `Selection(doc, pages)` to `Browse.Selection.CopyFrom` and then pumping. The test class drops its private copy and calls `Selection(...)` in every place it called `Select(...)`: the release test (both rounds), the rotation/marker/separator test, the marker `Configure` call, and the export test. I'm not turning the test's helper into a wrapper or adding a flag to `Select` that skips the UI copy. A separate pure builder keeps construction apart from the UI side effect and avoids boolean parameters.

Making `Selection` static assumes `Stock` can be reached from a static context on the helper. I still need to check that, and also how the test class resolves the unqualified name `Selection`, whether through inheritance, a `using static`, or something else. I also need to confirm that the helper's `Stock` is the same object the test calls `m_stock`. Otherwise the selections would be built against a different stock than the one the tests then undo and count documents on. A nearby `Selection` property could also shadow or clash with the new method, so I'll look for one.

Edge cases stay as they were. An empty `pages` array still fails on `pages[0]` when focus is set, and every call site passes at least one index. Duplicate or out-of-range indices behave as `PageAt` and `AddPage` already do. In the release test, `selection.AddDocument(second)` is still called on the returned object afterwards, so the result has to be a fresh, mutable selection and not a shared instance. The builder creates a new one on each call, so that holds. Existing callers of the void `Select` on the helper should see no difference.

For tests, the existing ones act as the check. The release test should still write each document, remove it, and stop after one when `CancelAfter = 1`. The rotation/marker/separator sequence should still produce two documents and undo cleanly. The export test should still produce exactly `Document1_Page1.png` and `Document1_Page3.png` for pages 0 and 2. It would also help to assert that `Selection` leaves `Browse.Selection` unchanged, while `Select` still updates it and focuses the first given page.